The L250 status packet fields no longer compile: the bare handset state and basic-state enum names don't resolve now that they're nested under the handset status type. The status message parser needs to build again, with the same decoded meaning, so the FC250 handler works.

Today the L250 status packet class declares its `state` and `basicState` properties with the bare `HandsetState` and `HandsetBasicState` types. When it builds a status from a Bluetooth message, it casts the first two parsed bytes to those types, followed by the lockout flag and the padding. Those bare names were probably reached through the `PlusCommon.ResourceHelpers` using. With the enums now nested under `HandsetStatus`, the bare names no longer resolve. I'll qualify them as `HandsetStatus.HandsetState` and `HandsetStatus.HandsetBasicState` in both the property declarations and the casts, and drop the now-unneeded using.

I could add a using alias instead. Explicit qualification is clearer, though, and it avoids clashing with other similarly named types. The byte order and parsing stay the same. The remaining work is to check the enum values are unchanged, so existing byte values map to the same states. I also need to look for other uses of the bare names elsewhere in this file. A test should pin down that a sample status array decodes to the expected state, basic state and lockout values.